Model-info config loading in the data visualization layer is keyed by language only. A second package with the same language is skipped, so its configuration is never loaded. Each package should load once per language, and reloading should not put duplicate title attributes on entities.

LoadConfig checks `m_lstLoadedLanguages.Contains(language)` before processing the XML. That guard ignores packageName, so a second package in an already-loaded language is dropped. Within the visible method, nothing adds the language to the list before the processing block. Whether it is added further down or elsewhere needs a look, because the guard could be weaker than it seems. I plan to key the list on a composite of packageName and language, joined with "|", and to add that key as soon as the guard passes. That makes the method idempotent per package/language pair. A composite string means the list's type does not change. If the language is already added somewhere else, that code has to go or switch to the same key, or the check will never match.

Entities can receive title attributes from more than one load pass, for example from several packages or languages. I guard `pENtity.Titleattributes.Add` with a Contains check on the attribute name. This avoids duplicates without changing the order of first insertion. Tests should cover three things: two packages with the same language both load, a repeated call for the same pair is a no-op, and Titleattributes holds each name only once.